The in-progress hero task window misbehaves when reopened or refreshed. If a hero's config is missing, the head row can throw or leave a stale head visible, and later hiding can miss heads or fail. Reward icons reused between the normal and extra reward sections can appear under the wrong grid. Each refresh should show only valid heads and place every reward under its own section.

In the head loop, `headItems[i].gameObject.SetActive(true)` runs after the config check whether or not the config for `entourageID` was found. When the lookup fails, we log an error, but we still index `headItems[i]`. That entry was probably never created for this key, so this either throws or turns on an old head. So the activation belongs inside the success branch. The catch is that `headItems` can already have gaps in its keys. `HideItems` walks 0 to `headItems.Count - 1`, so with gaps it misses higher keys and hits absent ones. I'll hide heads by looping over `headItems.Values` with a null check. Rewards are still filled with contiguous keys from zero, so their index loop stays, and the comment should explain why the two loops differ.

`rewardItems` is one pool that serves both the main rewards and the extras. When an existing item is reused, only `FillInfo` runs, so it stays under whichever grid it was last in. On the reuse path I'll set `transform.parent` to `itemGrid` or `extraItemGrid` before filling. I still need to confirm that the creation path already parents new items correctly. A test should cover three cases: a missing hero config activates nothing and throws nothing; hiding with sparse head keys hides every head; and refreshing with a different split of main and extra rewards puts each reused item under the right grid.